The quick-help box in the placeholder options dialog still points at help topics named after the dialog's individual controls. The help content is being reorganised across the application around the publication assistant's options: the numeral system, the numbering type, the citation variants, the page range and the dialog as a whole. This dialog has to follow. Hovering over or selecting any option should bring up the matching topic in the reorganised help. Leaving the panel should bring up the dialog-level topic. Every option should reach a valid topic, with none left on an outdated reference.

Every interactive control in this dialog feeds the help box. The numeral-system radio buttons (arabic, roman lower case, roman upper case) call helpBox.ShowHelp on MouseEnter. So do the numbering-type radio buttons (column, page, paragraph, margin, other), the citation checkboxes (bibCit, bibOnly, footCit, noBib, noPar, personOnly, textCit, yearOnly) and the page range editor. Most of them also call it from CheckedChanged once the control is actually checked. mainPanel_MouseLeave falls back to a general dialog topic. Right now every one of these passes a HelpContext member whose name starts with ParametrizedPlaceholderDialog and usually ends in the control type, such as ArabicRadioButton or BibCitCheckBox.

The help topics are now organised by what an option means, not by which widget shows it. The same rename runs through other forms too. OptionsDialog becomes Options, TaskPlanner becomes TaskPlanning, and the SearchForm contexts lose their underscores. So the control-named identifiers in this dialog no longer match the topic structure. I need to point each handler at the topic that describes its option.

The mapping comes out of the grouping. The radio buttons for arabic and roman numerals go to PublicationAssistantOptionNumeralSystemArabic, NumeralSystemRomanLowerCase and NumeralSystemRomanUpperCase. The column, page, paragraph, margin and other buttons go to the NumberingType family. Each citation checkbox goes to PublicationAssistantOption plus its short name: BibCit, BibOnly, FootCit, NoBib, NoPar, PersonOnly, TextCit and YearOnly. Both page-range handlers go to PublicationAssistantOptionPageRange. The panel's MouseLeave goes to PublicationAssistantOptionDialog. I considered keeping the old members as obsolete aliases of the new ones. That would leave two names per topic and invite drift, so I'd rather update the callers directly.

I only change the argument to ShowHelp and leave the control flow alone. Several MouseEnter and CheckedChanged handlers return early under a guard. The checkbox CheckedChanged handlers set _eventsSuspended and clear mutually exclusive checkboxes such as footCitCheckBox, textCitCheckBox and bibCitCheckBox before they show help. That logic stays exactly as it is. MouseEnter and CheckedChanged for the same control must still point at the same topic, so hovering and checking an option give the same help. Two roman-upper-case handlers both call ShowHelp, and both need the new upper-case topic. It would be easy to fix one and miss the other.

Renaming the enum members will probably break the build anywhere the old names remain. That is useful here: the compiler will flag every stale reference in this dialog and in the other forms that move in step. I still need to check how the help box resolves a HelpContext to content. If it keys on the member name or a mapped identifier, the help content or mapping table has to carry topics under the new names. Otherwise the box could come up empty or show a default.

For testing, I want a check that every HelpContext value resolves to an existing help topic, so a renamed member without content fails early. For this dialog, a UI-level test could hover over each option and assert the topic shown. Leaving the main panel should show the dialog-level topic. Checking a checkbox should show the same topic as hovering over it. At the very least, the solution must compile with none of the ParametrizedPlaceholderDialog help names still referenced.